When a purchase QC packing-size split document is loaded, the item grid still keeps the items of any document shown before it. Those stale items stay on screen and can end up saved under the new document. Loading a document should show, and save, only that document's own items and containers.

Right now the loader runs the doc-detail query for the escaped docNo. When it gets at least one table back, it clears only icqcPurchaesPackingSizeSplitContainerGrid1 and then loops over the rows, reading each item code. The product grid, icqcPurchaesPackingSizeSplitProductGrid1, is never cleared, so the rows for the new document are added on top of whatever the last document left. Saving then probably writes that mix under the current doc number. The container grid has the reset and the item grid does not, which looks like an oversight.

The fix is to call _clear on the product grid in the same place the container grid is cleared, so both grids reset together before the loop. I'm keeping it inside the Tables.Count check, the same as the container clear. That means a result with no tables still leaves both grids as they were. A test should load document A, then document B, and check that only B's items appear and only B's items get saved.